The career test pages under PersonDH (Test_Index.aspx and the test it opens) have no end-to-end coverage. We need a test that checks this behaviour. An anonymous visitor should get an alert asking them to sign in before taking the assessment. A user who signed in through the old login box on the person pages should see the list of tests. Opening a test by id should show that test's frame instead of the list. The old sign-in steps already live inline in one existing test and would have to be copied again. Both tests should share a single way to do that sign-in.

Today the old login flow is written inline in the reg_Basemeans test. It posts P_Name and P_Pwd with the P_Button submit to Person/reg.aspx. It swallows the HttpRequestException raised when the page redirects to the host's /Person/Default.aspx without the port. Then it checks that the "User" cookie equals "name=" plus the mobile. That test compares by stripping "name=" from the cookie value. This is equivalent in practice, though it would also pass if the cookie were the bare mobile. The career test pages check the same cookie, so a second test needs exactly this sequence.

Rather than copying the try/catch and cookie assertion, I'll pull them into a small helper, OldSignIn(Browser, name, pwd), next to the existing Ajax helper. The helper fetches Person/reg.aspx itself. Callers then only need the browser, with no page object. The wrong-password check stays in the existing test, because it needs that test's own page and asserts on the error text "用户名或密码错误". So that test keeps its Get of reg.aspx and simply calls the helper afterward. Inside the helper I'll assert the exact value "name=" + name. That is stricter than the Replace form and keeps the "name=" prefix that the old test strips off. The doc comment on the helper takes over the explanation of the unfollowed redirect, and the inline comment goes away.

The new test, P18_career_test_needs_the_old_sign_in, registers a fresh mobile with the existing Register helper and starts an empty Browser. It first asserts that PersonDH/Test_Index.aspx produces an alert containing "请登录后在进行评测". That pins the anonymous path. After OldSignIn, the same page should contain the #pingceTB table with a link to Test_Index.aspx?id=1. I'm matching the relative href exactly, since that is how the page links from within PersonDH.

Then Test_Index.aspx?id=1 should drop the #pingceTB list entirely. It should render #pingceDIV with an iframe whose src is exactly "Test.aspx?id=1". Asserting on the src attribute rather than following the iframe keeps the test about the index page's id switch. The inner test page can get its own test later if needed.

Edge cases are few. The cookie is keyed on the site URI, so the helper reads it via new Uri(site.Url) as before. The swallowed exception must stay narrowly HttpRequestException so other failures still surface. No other file needs to change, because Register, Mobile, Browser and its Alert/Doc properties are already used elsewhere in this class.